The test classes still name their tests after the numbered job list they were first written against. Examples are Job11_QuestOpensByCountdownOrVideo and Job21_InputKit_…, and the class comments say "Jobs 11-20" and "Jobs 1-10". Those numbers mean nothing to anyone reading the tests now. They clutter test runner output and will go stale as tests are added or regrouped. Rename the tests so each is known only by what it checks. Reword the class header comments the same way, describing what the tests cover rather than which job numbers they map to. Test behaviour should not change.

In MenuTests every [Fact] method carries a "JobNN_" prefix, Job11 through Job20, ahead of a name that already describes the behaviour under test. Examples are Job16_BackKeyClosesWindowThenScreenThenQuits and Job20_MessageBoxShowsCaptionBodyIconButtonsAndCallsBack. The class comment repeats the numbering as "Jobs 11-20". The same pattern shows up in GameTests, whose header says "Jobs 1-10", and in KitTests, whose methods run Job21 to Job25. The numbers point back to a list that nothing in the code refers to. They add nothing to the descriptive part of each name, and they make the runner's output harder to scan.

The fix is purely cosmetic. I drop the "JobNN_" prefix and keep the rest of each method name exactly as it is, so the descriptive text people may already search for stays put. In KitTests the remainder keeps its grouping word and underscore, as in InputKit_KeyButtonAndJoysticksDriveTheControls, because that part does carry meaning. I considered renumbering, or moving the numbers into a trait or category attribute. That would keep a scheme nobody maintains, so removing it outright is simpler and doesn't need to be kept in step with anything.

The header comments need rewording as well as trimming. In MenuTests, "Jobs 11-20 (menus, server, saved data, decor, sound, message box) played through the start's commands" becomes a sentence led by the areas themselves: menus, server, saved data, decor, sound and the message box, played through the start's commands. GameTests changes from "Jobs 1-10 played…" to "Games played through the start's commands, then the rules of the battle they rest on." KitTests gets the same method renames.

The edge cases are about collisions and references. Once the prefixes go, no two methods in a class may end up with the same name, and the remainders I'm keeping are all distinct. xUnit discovers tests by attribute, so nothing calls these methods directly. Still, any CI filter, script or document that selects tests by a "Job" pattern would quietly stop matching, so that needs a search across the project. The method bodies stay untouched: the Play setup, the Run commands, the Saved prefs helper and the asserts all read the same afterward.

There's no new behaviour to test. The check is that the suites build and that all the Facts in MenuTests, GameTests and KitTests are still discovered and pass under their new names, with the same count as before. A quick grep for "Job" followed by a digit across the test code should come back empty.